When fetching or parsing a results page fails during a ranking check, the failure is silently swallowed. The check then carries on as if the page had been read, so products that were never found get classified (for example as having a wrong rank), or a rank gets recorded from incomplete data. Also, when a whole search pass fails, the loop retries immediately and keeps hammering the server. A failed query should leave results unknown and unrecorded, and a failing pass should wait before retrying.

Right now there are empty catch blocks in three places. In the first method, which loops over pages up to checkMaxCountRenshu and tallies goodsTotal and allGoodsCount, an exception on one page is ignored. Execution then falls through to checking the list for products with a wrong rank, so anything that sat on the failed page looks absent and is misreported. The single-item search loop, driven by isEnd, swallows errors the same way and goes on to the !isEnd handling as though it had truly searched everything. I'll keep a local isQueryFailed flag in each method and set it in the catch. In the single-item search I also break out, since later pages can't make up for a missing one. After the loop, if the flag is set, I return and skip both the classification and the recording. I prefer returning early to patching up partial results, because an unknown result shouldn't overwrite a previous good one. In the first method I don't break, so the remaining pages are still attempted, though nothing is concluded from them.

The outer search loop catches exceptions and immediately starts the next pass. If a fault persists, that becomes a tight request loop. In the catch I'll sleep one second at a time, up to CurrentSearchDelayRefreshTime seconds. The wait ends early if gIsContinueSearchRanking drops or if IsEnableRefreshConfigBox, IsEnableBatchOperation or IsEnableFmSearch is set, so that stop, refresh and add still respond quickly. Tests should confirm that a thrown page fetch leaves stored ranks and classifications unchanged, and that a failed pass waits but exits promptly when stopped.